The scanner analyzers carry small readability problems: unclear abbreviated variable names, a region label naming an interface that no longer exists, fully qualified type names where a using directive would do, and a redundant list copy before counting libraries. I want these tidied with no change in scanning behaviour, so the code is easier to maintain.

In the analyzer that gathers files to scan, `libs` is already a list, since `Count` works on it as a property. The code still calls `libs.ToList()` and assigns the result back, then uses the LINQ `Count()` extension. That copies the list only to count it. Reading the `Count` property directly gives the same number without the copy. I still need to check whether anything later in the method mutates `libs` and relied on the copy to keep the caller's list untouched; I don't expect it does. Next to that, `fileExtns` becomes `fileExtension` where it is passed to `DocumentScannerFactory.Create`.

The same tidy-up applies to nearby files. The abstract scanner's region is relabelled `IDocumentScanner`. `IDocumentScanner` and the Word scanner get a using for the `ExportFormats` namespace so `ScanResult` is no longer fully qualified, and the Word scanner's alias for `WordprocessingDocument` goes in favour of the real type name. `dispObjs` becomes `dispatcher` and `subsites` becomes `siteNode`, matching what those variables actually hold. None of this should change behaviour. An existing scan should still report the same library count and the same `ScanResult` list.